The tutorial test walks the new-player flow only up to the room customisation step, so the last stages go unchecked. These are the long tap on a room object with its delete, the quests step, and the hand-off back to free play. A regression there would strand new players in a half-finished tutorial without any test failing. I want the test to continue through those steps to the final "YouAreFree" message. It should confirm the tutorial ends cleanly and leaves the room in its normal state.

Today the tutorial scenario stops once CustomizeRoom is marked done and its reward saved. I want to go on in the same style, advancing with Next. For LongTap, the room state should be longtap, and the trash bin room_D0_trashbin should be the only RewardTransformation with its collider still enabled, so the player cannot grab anything else. I hold a LeanFinger at the bin's screen position. The hold has to wait until the placing bar from the previous step has hidden, so I run the engine until it is inactive, allowing up to 30 * 3 frames. Then I press for 20 frames and release. After that, only "Delete" is shown and only DeleteBtn is enabled among customizeButtons. Pressing deleteBtn should mark LongTap complete.

For Quests, btnQuest should be the only inactive-button exception. Opening the quests should show ClaimQuests. Closing must stay disabled until the claim is made, so btnCloseQuests is not enabled at that point. After claiming, the tutorial should move to CloseQuests, and closing should mark Quests complete.

The ending matters most to me. YouAreFree is shown, IsTutorialRunning reports false, and roomState is back to nothing. After another 30 * 6 frames nothing from the tutorial is shown at all, which guards against a message that never clears. I check the visible step as well as internal flags throughout, because that is what the player sees. Separately, the character-related tests in the girl tests are being flipped between the hat/outer Left and Right buttons. That goes with a reordering of the wardrobe scene setup that puts the "empty_" cloths last. I should run the whole suite, since both the tutorial flow and the wardrobe order are involved.